The profile builder's bucket buffer uses field names that hide their meaning. The total print count sits in a field called MinBucket, the POC row in MaxBucket, and VAH and VAL in LowLevel and HighLevel, which is the reverse of what those names suggest. The tail and poor high/low results are stored in fields like IsDirty, Cursor, Steps, IsReady, Left and Right. Anyone reading or changing the tail, value-area or level-drawing code has to trace each field back to where it is set. Every field should say what it holds, with no change in behaviour.

The profile builder fills a buffer with many results. It records one count per row, and the first listed period per row, with -1 for an empty row. It sums the counts into a session total and uses that total as the base for the value-area target. It picks the POC row as the highest count, breaking ties by closeness to the middle. It grows the value area outward from the POC. Then it flags a buying tail, a selling tail, a poor low and a poor high, and collects lists of single-print ranges, hidden tails and ledges. Each of these lands in a field whose name says nothing about it. BucketIndexes holds periods, not indexes. MinBucket is a total, not a minimum. MaxBucket is the POC row. LowLevel is set to `upper` and read as VAH, and HighLevel is set to `lower` and read as VAL. The tail fields read like state-machine bookkeeping (IsDirty, Cursor, Steps, IsReady, Left, Right, IsInverted, Shift, IsRecalculated, Revision), and the lists are called Ranges, Spans and Gaps.

The code only gets by because comments explain each field: "MinBucket ends as the total print count", "LowLevel holds the upper row of the value area". That is the real problem. Every reader depends on those comments, and any site without one is a trap. The LowLevel/HighLevel inversion is the worst case, because a natural-looking edit would swap VAH and VAL.

I'll rename the fields so each says what it holds. FirstPeriods, TotalCount, PocRow, VahRow and ValRow cover the profile itself. HasBuyingTail, BuyingTailTopRow and BuyingTailPeriod cover the buying tail, and the selling tail gets the matching names with SellingTailBottomRow. HasPoorHigh/PoorHighPeriod and HasPoorLow/PoorLowPeriod cover the poor extremes. The lists become SinglePrints, HiddenTails and Ledges. I considered going further and replacing the int[] entries in the lists with small types that have named members. That would touch every producer and consumer and their index arithmetic. It is a bigger, riskier step than this task needs. The tuple layouts are already documented where they are read ({low row, high row, period, side} and {first period, length, side, row}), so I'll keep them and rename only the containers.

Every assignment and read must move together, and nothing else may change. That includes the empty-row -1 marker in FirstPeriods, which GetLevelSummary skips and which HasSignificantCount never counts for a limit of 0 or more. It also includes the tie-break around `middle`, the two-row value-area growth, and the MinTailRows and IgnoreLastPeriodTails conditions. The comments that name old fields need rewording too, such as the buying-tail example and the "LowLevel holds the upper row" note, or they will point at names that no longer exist. The buffer class's declarations must change in the same step. So must the code that turns tail flags into BuyingTail/SellingTail/PoorLow/PoorHigh zones, the RTH POC/VAH/VAL assignment, and the spike scan that compares BucketCounts and FirstPeriods against the last period. While I'm there, the nearby level comment that talks about "enabled" and "expiry" should describe what the condition actually checks: IsNaked or TradedAt after the time.

The compiler catches any missed reference, because the old names will be gone from the class. The risk is a correct-looking swap rather than a missed rename. The important one is VahRow = upper and ValRow = lower. The buying tail must keep its top row, bottom - 1, while the selling tail keeps its bottom row, rows - topTail. These are easy to cross over while editing.

A test should pin down that outputs are identical for a fixed session. It should check the POC, VAH and VAL prices, with VAH not below VAL. It should check the prices and periods of the buying and selling tail zones and the poor high/low zones, and the single-print, hidden-tail and ledge zones. It should also cover a profile with empty rows, so the -1 path stays exercised, and one where the bottom tail is shorter than MinTailRows, so the poor-low branch fires instead of the buying tail.